In the availability group settings page, when a user switches to another group with unsaved edits and answers Yes to save them, the edits are validated and saved against the newly selected group. They should instead be saved to the group they were made on, before the page moves on to the new selection.

In the selection-change handler for comboBoxAvailabilityGroup, the Yes branch calls IsOkayToContinue(). By that point the combo's SelectedIndex already points at the newly chosen group, so validation and saving run against the wrong group. The summary comment on that method also says it is called when the user answers Yes, so it needs trimming to mention only Apply. The handler already has _agComboIndex, which probably holds the index the pending edits belong to. I can set the combo back to that index, run ValidateParameters(), and on success call SavePageCfgData() and then restore the new index.

I'm not adding a group parameter to the save path. That would touch more code than this one case needs. Resetting SelectedIndex probably re-enters this same handler, so I need to check that the handler guards against re-entry or treats a no-op change as harmless. If validation fails, the combo stays on the old group, which lines up with the existing branch that drops the selection change. A test should confirm that saving after Yes writes to the original group and that the combo ends up on the new one.